Loading a bitmap from a byte array is broken. LoadBitmap(byte[]) returns a converter whose pixels are decoded only when they are used, but the memory stream it reads from is already disposed by then. Uploading that bitmap to a texture can therefore fail, or read from a closed stream. The returned bitmap should stay readable until its pixels have been used, the same as a bitmap loaded from a file.

Right now LoadBitmap(byte[]) wraps a MemoryStream in a using block and builds a BitmapDecoder with DecodeOptions.CacheOnDemand. It then initializes a FormatConverter to Format32bppPRGBA from frame 0 and returns the converter from inside the block. The doc comment admits the problem: the converter still reads from the decoder and stream, yet the stream is disposed on return. Because CacheOnDemand postpones decoding, any later CopyPixels, for example when the R8G8B8A8 texture is filled, reaches a closed stream. The cause is the lifetime of the stream, not the format conversion.

One fix would be DecodeOptions.CacheOnLoad, which makes decoding eager. That still depends on the converter not touching the decoder after the stream closes, and I'd rather not lean on that. Copying the pixels into a new bitmap would cost an extra allocation and a restructure. The smallest correct fix is to drop the using block and let the stream live on. A MemoryStream over a managed array holds no native resource, so leaving it to the GC is cheap. The decoder and converter were never disposed here anyway. I'll update the doc comment to say the stream is left open. Callers should probably still be checked to see whether they dispose the returned BitmapSource. A test should load a small image from bytes and then read its pixels, checking that the read succeeds and gives the expected size and colors.